The change request detail repositories no longer line up with the view definitions they query. The lump-sum and time-and-materials detail lists, and the change request and change order filters, still refer to column names that the view classes no longer expose under those names. As a result the repository layer does not build, and the filters and default ordering cannot be trusted to hit the intended columns. The repository should filter by change request and change order and default-sort by cost code using the views' current column names, with no change in what callers get back.

Right now the lump-sum detail query and the time-and-materials detail query each build a single where term that matches `selectProperties.ChangeRequestIndex` exactly against `IndexedSQLColumns.ChangeRequest_Index`. When `SortField` is null or empty, each one writes `SQLColumns.Code.ToString()` back into the caller's DTO and then reads the sort field from it. Further down, two helpers add optional equality filters against `ChangeRequest_Index` and `ChangeOrder_Index`, but only when the matching nullable index on the DTO has a value.

The problem is naming. The view wrappers now use underscore-separated names, so the members are `Change_Request_Index`, `Change_Order_Index` and `Cost_Code`, and the old identifiers no longer resolve. The same thing is probably happening across the project. The add-on change request list, the drawing list, the field report view and the commitment change order detail view all use different column identifiers now, so this file is one piece of a wider alignment rather than a one-off.

I'm renaming the references in place instead of adding alias members to the view classes that keep the old names alive. The view classes are meant to describe the views as they are. Aliases would let the two sets of names drift apart again and would hide which column actually backs a filter. A straight rename keeps the query logic the same: the same exact-match filter, the same `HasValue` guards, and the same rule that a missing sort field defaults to the cost code column. I'm also updating the two comments that name the default so they say Cost_Code.

One edge case is visible to callers. The default sort field is written back into the caller's DTO, so a caller that reads `SortField` after the call now sees "Cost_Code" where it used to see "Code". A client that sends "Code" explicitly as its sort field could also stop matching, depending on how `sortFieldText` is turned into an order-by term later in the method. That mapping, and any mobile-property-name lookup it relies on, still needs a look to confirm that both the old and new spellings behave as intended. The optional filters keep their null behaviour: a DTO with no change request or change order index still adds no term.

Beyond this file, every other reference to the renamed members of these two detail views and the index columns needs the same update. That includes any code that compares sort field strings against literal column names. A project-wide build will catch the enum references, but string literals will not fail the build, so those need a text search.

A test should check that a null or empty `SortField` comes back set to the cost code column name and that the generated ordering uses that column. It should check that both detail queries return only rows for the requested change request index. For the helpers, it should confirm that a change request or change order index with a value adds exactly one equality term on the right column, and that a null index adds none.